When a script function is registered as an instance method on a type that has no public parameterless constructor, the failure to create the instance is logged. Registration then still goes ahead and tries to bind the method with no target. Such a registration should cleanly bind nothing, so the name stays undefined in scripts and no broken delegate is handed to the engine.

In the delegate-building code for instance methods, the target is created inside a try. If that creation fails, the catch only logs it and leaves objTarget null. The comment there admits that it then relies on CreateDelegate failing later to get logged. That works by accident, and it means the next step is attempted against a null target. I want the catch to return null as soon as it has logged the failure, since the existing behaviour already turns any binding failure into null. The comment should then say that no delegate is bound to a null target. This is simpler than adding a null check before CreateDelegate, because the failure is known right where it happens.

The test needs a type with only a parameterized constructor and an instance method, for example a Tally that takes a double. It should register that method through the engine's SetFunction overload that takes a type name and a method name with isStatic set to false. Then it should check that typeof tally evaluates to "undefined", which pins down that nothing got registered under that name.